The MessageFrame and ResultLevelFrame frame templates are spelled out more than once across the test scene trees. One copy sits in a game-level tree, and ResultLevelFrame also sits in the ResultLevelForm tree, which puts a second FrameRoot section inside that tree. The duplicates can drift apart. These frames should be declared once, in the shared base frames that FormManager.GetFrame clones from.

Right now BaseFrames holds the lobby frame templates under FrameRoot: MiniGamePrizeFrame, the daily prize frame and ArrowsProgressBarFrame, among others. MessageFrame, with its Panel Animator and its Win, Combo and compliment children each holding a TextMeshProUGUI, is written out in two other trees. So is ResultLevelFrame, which has Icon, CountText with RollTextEffect, and the backgroundWin and backgroundLose objects. ResultTree carries its own FrameRoot block just to provide ResultLevelFrame. When a test composes several trees, the same frame can be defined twice, or a form can depend on a copy that another tree leaves out.

I am moving both frames into BaseFrames, next to the existing templates, and deleting them from the other trees. I will also update the doc comments. BaseFrames becomes the frames shared by all forms, not only the lobby, and ResultTree's summary will say where its prize card now lives. I must keep the compliment node names character for character, because the first letter of "Сompliment" may not be the Latin C. Retyping them could quietly break lookups by name. A test should check that MessageFrame and ResultLevelFrame can be cloned from the shared FrameRoot by the forms that use them, for example the end-of-level result form.